The Window Framing entry in the framing tree is set up with its icon path repeated in the final constructor slot. That slot should hold a plain identifier, as other nodes probably have. Anything that reads the value gets a resource URI and cannot link the node to window/opening framing. The entry should carry the correct identifier.

The `_windowFraming` field builds a `TreeNodeInfoVM` from four values: the localized caption from `FramingLocalizationUtils.GetString("globalCaptionWindowFraming", "")`, the pack URI of Window_Framing.png, the name "WindowFraming", and then the same pack URI again. The repeated URI looks like a copy-paste slip. Whatever the fourth parameter drives, it is probably a key matched against framing kinds or similar, and a long pack URI will never match it.

I will pass "OpeningFrame" there. I am choosing it over reusing "WindowFraming" because the fourth value probably names the element kind the node stands for, not the node itself. Before settling, I still need to check the `TreeNodeInfoVM` constructor and its consumers to confirm what that parameter means and that "OpeningFrame" is the value they expect. I should also check whether sibling nodes have the same duplication. The caption, icon and "WindowFraming" name stay as they are. A test should build the view model and assert that `WindowFraming` exposes "OpeningFrame" in that slot while its image URI is unchanged.